In the maintenance chase, Dekker can get stuck in a way that hangs the game. This happens when he is making a beeline toward the player and no reachable cell brings him closer, for example when the blank wall of the player's room stands between them. He should still take a turn and come to rest somewhere, and the game should carry on. Two smaller faults also need fixing. Hovering over overlapping menu items does not reliably pick the front-most one. When Dekker turns north or south with the east side closed, the wall state is written to the wrong column.

When UpdateEnemyPosition finds no closer cell (both vector2List1 and vector2List2 are empty), it clears dekkerPositions. It then sets beeline to true half of the time and always calls UpdateEnemyPosition again. Nothing in that step changes the surroundings. Once beeline is on, or he is simply walled in, every call lands in the same branch, so the recursion never ends. I want a retry only when a retry could open another way: when there is a trail of more than one position to forget, or when a beeline is in force and can be dropped. I'll compute that condition before clearing the trail. After the clear, beeline stays on only if there was a real trail and either it was already on or the coin flip says so. That makes the second call strictly different from the first. A walled-in Dekker with no trail and no beeline keeps his place instead of looping. I prefer this to a recursion depth counter, which would hide the cause and still burn calls.

While I'm in this file, the hover selection loop declares num = float.MaxValue inside the foreach. The z comparison is therefore always against MaxValue, so the last hovered item wins rather than the nearest one. The variable belongs before the loop. In the north and south cases where eastState is closed, the EW state is set at x - 1. That looks like the wrong wall column, and I'll use x - 2, guarded by the existing x >= 2 check so the index cannot go negative.

The test should put Dekker at (3,2) east of the player with beeline on. It should run an enemy update and assert that the run reaches "Dekker stops at" instead of hanging, and that his X ends up not equal to 2.